The frost skill sets and clears its stun through the same SetStateWith overloads that toggle debuff icons, with differing argument orders, so the code needs a comment to be understood. I want it to read plainly, like the stun and undead skills, with no change in behaviour.

Today the frost skill calls SetStateWith(ActorDebuffState.eStun, false) to stun the monster without an icon. It then calls SetStateWith(true, ActorDebuffState.eFrost) to show the frost icon. On removal it calls SetStateWith(ActorDebuffState.eStun) and SetStateWith(false, ActorDebuffState.eFrost). One name covers two jobs, changing behaviour state and toggling an icon, and only the argument order tells them apart. The existing comment admits as much.

Actor is gaining named SetBehaviorState and ResetBehaviorState wrappers, and the stun and undead skills are moving to them. I'll use those for the stun here. SetBehaviorState takes an isShowIcon flag, so passing false keeps the stun hidden. I'll keep SetStateWith(bool, state) for the frost icon, because in its bool-first form it is the icon toggle and is not ambiguous.

Both wrappers forward to the same gl routine the old calls reached, so behaviour should stay the same. I'll rewrite the comment to describe intent.

A test should check that after frost is applied:
- the monster reports HasBehaviorState(eStun);
- no stun icon shows;
- the frost icon shows.

After removal, stun should be cleared and the frost icon hidden.